GetNearestTaggedObject in menu_over accepts its tag as a plain object and casts it to string internally, so a non-string argument compiles but throws at runtime. The tag should be typed as a string, and the method should read cleanly without needless casts.

Right now menu_over.GetNearestTaggedObject takes searchTag as object and casts it to string before calling GameObject.FindGameObjectsWithTag. Its own doc comment warns that the cast throws when the argument is not a string. The rest of the body carries redundant casts too: closest starts as default(GameObject), each element of a GameObject[] is cast to GameObject, and the return value is cast again. None of these casts does anything except hide intent. I am typing the parameter as string, so a wrong argument becomes a compile error instead of a runtime cast failure. I am also dropping the casts and starting closest as null, which is the same value as default(GameObject).

The search itself stays as it is: squared distance, objects with a disabled renderer skipped, and null when nothing qualifies. The same pattern exists in menu and helicopter, so those overloads get the string parameter as well, including menu's virtual one. Any callers that pass a non-string tag need a look, because they will now fail to compile. A test should confirm that the nearest enabled object is still returned, that hidden objects are still ignored, and that null comes back when no object has the tag.